In the journal/quest serialization code, the local helper that resolves a localized string and substitutes conversation tokens for the player has the cryptic name `fra`. Give it a descriptive name so readers understand what it does. Behaviour must stay unchanged.

The method builds an anonymous object describing a category's tag, state, name, current entry text, end flag, update, priority, and a projected list of past entries. Every piece of player-facing text passes through a local function named `fra`. That function resolves a `LocString` against the talk table from `_world.Resources.Talk`. It then runs the result through the `ConversationService` `Tokens` method, with `pc` given as the second and third arguments. The name says nothing about this, and its meaning is unclear, so readers have to look up its body at each call site.

I'll rename it to `resolve`, which matches the `Resolve` call it wraps and reads naturally at the call sites. The call sites are the category name, the current entry text (still guarded by the null check on `entry`), and the per-entry text inside the `Select`. Since the function is local, nothing outside the method changes. Output stays identical, so no new test is needed beyond existing coverage of the serialized journal content.